The report preview view's layout code is full of bare numbers. The page margin of 4 pixels appears as 4 in some places and as 8, meaning both sides, in others. The zoom limits of 0.1 and 100 are repeated in two methods. A separate 8 is used for the scroll step. Changing the margin or the zoom range means hunting for every literal, and it is easy to miss one or to confuse the step 8 with the margin 8. I want each value defined once and named, with the preview's behaviour left exactly as it is.

The view keeps an origin vector that starts at (4, 4), and the number 4 runs all through it. In the alignTop branch of the scroll-into-view logic, the control's top is placed 4 pixels from the top and the page 4 pixels from the left. The origin calculation centres the page when the client area minus 4 is wider or taller than the scaled visible area. Otherwise it clamps the origin between 4 and the point where the far edge of the page sits 4 pixels inside the client edge. The PageWidth and WholePage zoom modes subtract 8 from the client size, which is the same 4-pixel margin on both sides. The horizontal scroll ratio adds 8 for the same reason. The scroll position maps to the origin through 4 minus origin.X, and the setter uses the inverse. The default zoom anchor is the point (4, 4).

The problem is that one concept is spelled as two different literals, 4 and 8. It also sits next to an unrelated 8: the property that returns ClientSize.Width / 8 is a step size, not a margin. A search-and-replace on 8 would therefore break that property. The zoom range has the same issue. CalculateZoom clamps zoomScale to the range 0.1f to 100. The wheel-zoom code separately caps the factor so that the new scale never goes above 100, and its comment says it must match the upper clamp. That link is currently kept only by hand.

I will introduce four named values: MinMargin for the 4, MinZoom and MaxZoom for the clamp range, and WheelStep for the step divisor. Every place that means "both margins" becomes 2 * MinMargin instead of getting its own constant. That keeps the relationship visible, so changing the margin updates the centring checks, the zoom-mode fits and the scroll ratio together. I am deliberately not deriving WheelStep from MinMargin even though both are currently 8-related, because they mean different things. Tying them together would recreate the confusion I am trying to remove.

The main constraint is that behaviour must not change. MinMargin has to work both in double arithmetic with ClientSize and in the Vector and Point constructors, so a numeric constant of 4 fits everywhere it is used. The lower clamp is currently the float literal 0.1f compared against a double. If MinZoom is declared as a double 0.1, the threshold moves by a tiny amount. To be exact I should probably keep it as 0.1f, or at least decide on that consciously. MaxZoom appears in both the clamp and the wheel-zoom cap. Sharing it is the point, because it turns the "matching the upper clamp" comment into something the code enforces.

I also need to declare the constants near the other private fields and check that no other file relies on these literals. Several comments still talk about "the 4-pixel margin" and "4 on each side". They remain accurate as descriptions of the current value, but I may want to reword them to refer to the margin by name so they don't go stale.

Tests should pin down the current numbers through behaviour. The initial origin should be (4, 4). For a page narrower than the client area, the page should be centred; for a wider one, origin.X should stay between 4 and ClientSize.Width minus 4 minus the page width. PageWidth zoom should fit the client width minus 8. Zoom should clamp at 0.1 and 100, including through the wheel path. Setting the horizontal scroll position and reading it back should round-trip. The step property should still return a quarter of the 2 * MinMargin... no, one eighth of the client width, so the step value stays independent of the margin.